The product edit window does not match the product registration window. It has its own layout, its own styling and its own copy of the input checks. The edit checks cover only the name, the SAI key and the minimum stock, so the two screens can drift apart, and a fix made in one is easy to forget in the other.

Editing should show the same fields, look and validation as registering a product. The caller should still set the product id and connection string, the current values should still load when the window opens, and a successful save should still close it with OK.

Today EditarProductoForm derives from BaseForm and has its own designer surface. In its constructor it styles each text box, the combo and both buttons by hand, and it draws a teal border in OnPaint. Save goes through btnGuardar_Click, which repeats checks the registration form DatosDeProducto also performs in some form: a non-empty name, an integer SAI key, and a non-negative numeric minimum stock. Only after those checks does it run its update. There are two screens for one record, and everything except the final SQL statement is duplicated.

The cleanest fix is to make the edit form a subclass of DatosDeProducto. The registration click handler already validates and then inserts, so I split it in two. The validation stays in the click handler, which then calls a protected virtual method that receives the parsed SAI key and minimum stock and does the insert. The edit form overrides that method with its existing update logic. Its Load handler, which reads the product, stays as it is. I considered extracting a shared validator or a user control that both forms host. But the registration form already has the designer, the styling and the buttons, so inheriting reuses all of it with the least churn, and the edit form's own designer and resources can go.

For this to work, a few members of the base form need wider access. lblTitulo and btnRegistrar become protected so the subclass can retitle the window "Editar Producto" and relabel the button "Guardar Cambios". ConexionString moves to the base, so the edit form drops its own copy, and I need to confirm the base exposes it with a public setter, because callers assign it after construction. The base constructor takes an argument. I pass null, so I have to check that the base tolerates null there. I keep filling cbUnidadMedida with Pza, Kg and Lt, but I must verify the base does not already add those items, or the list will show duplicates. I also need to check how the inherited Cancel button behaves, because the old form explicitly set DialogResult.Cancel before closing. Anything the base does after an insert, such as clearing fields, now lives behind the virtual method, so the override fully controls what happens after an update, including closing with OK.

Separately, the product grid wires dgvProductos_CellClick to CellContentClick. That probably means opening an edit only works when the click lands on cell content. Switching it to CellClick makes a click anywhere in the cell respond.

The existing edit test has to click btnRegistrar instead of btnGuardar. It should still pin down two things: the stored name appears in txtNombre on load, and after the click the database row for clave_sai 1001 holds the new name. It would also be worth checking that an invalid entry, such as a negative minimum stock, is now rejected by the shared validation and leaves the row unchanged.